The object factory gives each template its width and height from the prefab's renderer or collider bounds. A prefab is not in the scene, so those bounds are empty and every template gets a size of zero. Spacing and placement of runner objects need real dimensions.

Right now each template takes its width and height from the prefab's renderer bounds, or its collider bounds when there is no renderer. Bounds are world-space, and a prefab asset is not placed in the world, so they come back with zero size. Every template's _width and _height then end up as zero. I can't move the measuring to later, because the template is built before any pool instance exists: each RunnerObjectInstance takes the template. So I create the template with 0, 0, then fill in _width and _height from the first pooled copy (j == 0). I measure right after parenting and before Freeze(), while that copy is still active. The fallback stays the same: renderer bounds if there is a renderer, otherwise collider bounds.

I need to check a few things. _width and _height on RunnerObjectTemplate must be writable fields. Nothing should read the size between construction and the first instance. If _poolSize is zero, the template keeps zero size. A test should confirm that a template ends up with the same nonzero size as an instance of its prefab.